Loading the ads settings from remote config fails on the ad priority value. The other settings come back as strings and are parsed, but the priority is unboxed straight to an int, so it throws. The ad display type should be read from remote config like the interval, free count and banner flag.

In LoadConfigFromFirebase, AD_INTERSTITIAL_INTERVAL, AD_INTERSTITIAL_FREE and AD_SHOW_BANNER are all read with GetDataByKey(..., "string"), cast to string, and parsed. The ads_priority line asks for the same "string" type but then casts the object directly to int. The comment above it already says this throws unless the stored object is a boxed int. Since the key is requested as a string, the stored object is probably a string, so the unboxing cast fails with an invalid cast. The call then stops before m_iAdsType is set.

The fix follows the pattern of the neighbouring lines: cast to string, int.Parse, then cast to AdsDisplayType. I could have asked remote config for a different type, but that would depend on how GetDataByKey handles other type names, which still needs a look. A value that is not a number would still throw in int.Parse. That is the same as for the other keys. A test should reset the statics, load the config, and check the interval, free count, banner flag and ad type against the remote defaults together.